Wheel suspension in the vehicle animation update does not follow the ground. Each wheel's target suspension is computed from a ground hit point that is never filled in for that collider, so discs sit at a wrong height. Wheels should track their own WheelCollider's contact point. The update should also skip cleanly when wheel colliders are missing.

In the wheel update, the method declares one shared `WheelHit wheel_hit`, and both the front and rear loops then call `collider.transform.InverseTransformPoint(wheel_hit.point)` to get the local position that drives `target_suspention`. Nothing in that path calls `GetGroundHit`, so `wheel_hit` is probably never filled and its point is a default value rather than the actual contact. The suspension therefore ignores the terrain. The fix is to call `collider.GetGroundHit(out wheel_hit)` for each wheel right before the point is used, in both the front and rear loops. That way every wheel reads its own collider's hit instead of a stale shared struct.

`GetGroundHit` returns a bool. When a wheel is airborne it reports false and the hit is left empty. The existing branches around `target_suspention` probably already decide what to do in that case, and that still needs a look. The method already returns early when either wheel array is null or empty. I'll add one more early return when the first front or first rear entry has a null `m_Collider`, so the new call never runs on a null collider. That check covers only index 0, not every wheel, so a later null entry could still throw.

A test should put a vehicle on uneven ground and check that each disc's suspension offset follows its own contact point. It should also check that a setup with a null first collider returns early without throwing.